The feedback form always sends mail through one hard-coded SMTP host. There is no way to point it at a different server, such as a local stub during automated tests, without rebuilding. The host should be settable from app configuration, and should keep today's server when nothing is set.

Right now the send handler builds an SmtpClient with fixed credentials, port 587, EnableSsl set to true, and a literal Host. Because of that, a feedback test can only reach the real server. I want to read the host from ConfigurationManager.AppSettings["SmtpHost"] and fall back to the current literal when the key is missing, so a plain install behaves exactly as before. The update checker's version URL already gets the same treatment, so both network endpoints can be redirected from one config file. That needs the System.Configuration using here, and the project probably needs a reference to System.Configuration, which I still have to check.

Port, credentials and EnableSsl stay fixed for now. Whatever server the tests point at has to cope with STARTTLS on that port, and that still needs a look. The ?? operator only covers a missing key. An empty value would still be passed to the Host setter, which throws on an empty string, so the config must either omit the key or set a real host. The test should show that typing a message and pressing Button1 yields exactly one delivered mail with the expected subject, To and Cc headers and the typed body. It should also show that a message box opens.